The flow engine and form services can only be called in-process through their static instances, so the portal and other clients cannot reach them over WCF the way they reach the core's services. They should be hosted and callable remotely, and tests should exercise them through clients.

Today FlowExecutionService is a plain class that exposes itself through a static Instance auto-property. Nothing registers it as a hosted service, so callers only get at it in-process. FormService has the same problem. I'll mark FlowExecutionService with AutoRegisterService under the name "FlowExecutionService" against IFlowExecutionService. I'll also give it a ServiceBehavior with InstanceContextMode.Single, so the host uses the one existing instance, and with IncludeExceptionDetailInFaults, so errors reach clients as faults they can read. I'll turn Instance into a static readonly field. That probably fits how the core's other services expose their singletons, though I still need to check what the host expects. FormService needs the same treatment.

Data crossing the wire has to be serializable. DecisionsType and its two subclasses need DataContract, DataMember and KnownType, or DataDescription will not round-trip. The flow tests should go through FlowExecutionServiceClient and FormServiceClient, hosted the way the portal tests host services. Those tests should pin down three things: inputs, synchronous runs, and form round-trips all work. A second submission should now surface as a FaultException rather than an InvalidOperationException.